When the contact database control gets a new trade editor form, it can only refresh the trade combo box. The old editor keeps being used, and the trades button stays hidden. Re-initialising the trades should be able to hand over a new editor, replace and release the old one, and show the button.

Right now InitGewerkeCombobox only calls InitializeComboBox on _comboBoxGewerke, passing _cm?.Gewerke and _cm?.SelectedGewerk. No caller can give it a different FormGewerkeEdit. So when the trade data is rebuilt with a fresh editor, _gewerkeEdit still points at the stale form, and buttonGewerke keeps whatever visibility it had. I'll add an optional FormGewerkeEdit parameter that defaults to null. That keeps existing callers, including the one in the constructor area, compiling and behaving as before. I prefer this to a separate setter because the swap and the combo refresh belong together.

The edge cases are null and the same instance. Either one must leave things untouched; disposing the same instance would break the live editor. When the editor really is new, I dispose the old one through a null-conditional call, since it may never have been set. Then I store the new one and make buttonGewerke visible. A test should check three things: passing null changes nothing, passing the current instance does not dispose it, and passing a new one disposes the old editor and shows the button. Callers that should hand over a new editor probably still need updating.